The main window reaches into the value-reading class for things that have nothing to do with reading values: its connection and view state, the page layout and parameter-binding holders, the per-edition connection modes, the list of executable names, the panel identifiers and the licensed-feature identifiers. The project's shared constants class already holds closely related enums, so these definitions are split across two places, with overlapping and confusing names. I want every constant, enum and small data holder the window uses to come from the one constants class, with no change in behaviour. Edition detection, header selection, licence-gated tooltips and tab handling should work exactly as before.

Right now the main window declares its ConnectionState and ActiveView fields with enum types from ValueReader. It builds PageLayout and ParamBindings from holder classes in ValueReader. It compares AppInstanceName against ValueReader.jrs entries, both to force language 2 on the first run of one edition and to pick which ApplyDeviceHeader call runs. It passes ValueReader.ConnectionInfo members into those calls, and uses ValueReader for the panel kind, the feature flag and the key serial lists. Other windows already go through AppConstants, for example IsFeatureLicensed(AppConstants.ConfirmChoice.Yes), so the same kind of value is reached through two classes depending on the file.

I want AppConstants to be the single home. Its ConnectionMode enum already lists connection variants, so the TLAC_* and BK_Krty members belong at its end. The view identifiers None and osTabTest go on the end of the enum that ActiveView and the tab helpers now use, and Unknown goes on the end of the step enum that the connection-state field uses. PageSetup, ParamBindingsData and ArchiveCommandItem move over as plain sealed classes with the same fields. The name list the edition checks use is already there as ExecutableNames, so the jrs lookups switch to it. ConfirmChoice is a poor name for something passed to IsFeatureLicensed. Renaming it to FeatureFlag and appending the members the window needs, such as ZahradniRybnik, makes the callers read correctly. Main joins the panel enum.

I could leave thin aliases in ValueReader that forward to AppConstants. That keeps two names for every concept, which is the confusion I'm trying to remove, so I'll move the definitions outright and update every caller.

Ordering matters. I'm adding each new member only at the end of an existing enum, so earlier members keep their numeric values. FeatureFlag.Yes stays first. That matters if any of these values are cast to int, stored or compared numerically anywhere, which I still need to check. ConnectionState keeps its explicit Unknown initialiser and ActiveView keeps None, so the starting state stays explicit. The seven edition checks stay independent if-blocks, each with its own index and arguments, so when no name matches, still no header is applied. The first-run language rule still keys on index 1 and RunCount == 1. The key-serial block only swaps which class it reads jsc and jsd from. I'm not touching its logic in this refactor.

Other signatures have to follow. ApplyDeviceHeader needs its connection parameter typed as AppConstants.ConnectionMode. SetWindowVisibility needs the new panel enum, and GetTab, OpenTab and CloseTab need the view enum, because the parameter window now calls them with AppConstants.ActionCode.osTabTest. IsFeatureLicensed must accept FeatureFlag, and every ConfirmChoice caller changes, including the grid scroll check and the root-delete check on DeleteRoot. The archive list builder switches to AppConstants.ArchiveCommandItem. After that I'll search the whole project for any remaining ValueReader reference to these members and for ConfirmChoice, and remove the old definitions so nothing can silently keep using them.

For tests, the first thing is that the project builds with no ValueReader references left for these types. Beyond that, I'd pin down that each ExecutableNames index picks the same header images and connection mode as before. The first-run language override should still apply only to index 1 on run 1. The existing members of ConnectionMode, FeatureFlag and the other touched enums should keep their numeric values. BuildArchiveCommands should return the same sub-command and archive-type pairs in the same order.